A session's litigation level should show the same everywhere. One path still guesses Appeal or Supreme from the case's court whenever the stored level is first instance, and it ignores its case-type input. That can contradict the level the user recorded, which the display helper uses.

Right now `LegalCaseSession` has two forms of `NormalizeSessionLitigationLevel`. The one-argument form maps a level to Appeal, Supreme or, by default, FirstInstance, and `GetLitigationLevelDisplay` builds on it. The three-argument overload runs that mapping first. When the result is FirstInstance, it swaps in Appeal for `LegalCourtType.CourtOfAppeal` and Supreme for `LegalCourtType.SupremeCourt`. Its `caseType` parameter is never read. So a session that is deliberately recorded as first instance, on a case whose court is the court of appeal, shows as Appeal through the overload but as first instance through `GetLitigationLevelDisplay`.

I could make the overload use `caseType`, but that adds a third inference rule with no clear basis. I'd rather drop it and treat the stored level as the only source. I still need to search the project for callers, probably the upcoming-sessions dashboard loader that fills the new card fields, and move them to the one-argument form. Tests should check the one-argument mapping of every level, including the FirstInstance fallback, and that a first-instance session on an appeal-court case still reads as first instance.